Across the business layer and data managers, a lot of methods build a value, store it in a throwaway local such as `result`, `schoolStats` or `ret`, and then return that local on the next line. This pattern is noisy, trips the "simplify return" analyzer suggestion, and makes short factory methods read longer than they are. The goal is to return the expression directly everywhere, with identical behaviour.

In this school business file, three methods use the pattern. The school statistics query awaits `FirstOrDefaultAsync` inside a `using` block over a `TDSContext`, assigns it to `schoolStats`, and returns it. `GetNewSchool` builds a `TDS_School` around a fresh `School` with default values. `GetNewSchoolContact` pairs a new person from `PersonData.GetNewPerson(requestorId)` with a `SchoolContact` whose `SchoolID` is 0. In each case the local is used once, right before the return, so it adds nothing.

The one spot that needs care is the `using` block. Writing `return await ...` inside it still awaits the query before the context is disposed, because the await finishes before control leaves the block. Returning the task without the await would not be the same, and would risk disposing the context while the query is still running. So the `await` stays.

The property initializers and constructor arguments are unchanged. The same cleanup applies to the timetabling factories, the SOF data container and the user lookup in other files. This is purely mechanical. Existing tests that cover the stats query and the new-entity factories should pass unchanged, and one test should confirm the stats are still fully loaded after the context is gone.